The card group manager and the game info manager are full of casts that do nothing. There is `(ushort)` on every seat index passed to `GameLogic.GetPlayerChair`, `(int)` on the game status getter, and `(int)` on values that are already ints or widen to int implicitly. Every chair lookup in the restore, hu and exchange paths carries this noise, which makes the seat-to-chair mapping harder to read and review. I'd like these redundant conversions gone, with seat/chair mapping, discard and meld restore, and round counting behaving exactly as they do now.

Today the card group manager wraps every seat index in `(ushort)` before handing it to `GameLogic.GetPlayerChair`. This happens in the hu handling that checks `userhu.bWinUser`, in the scene-restore code that rebuilds discards from `cbDiscardCount`/`cbDiscardCard` and `cbDisplayDiscardCount`/`cbDisplayDiscardCard`, and in the meld restore from `cbWeaveCount` and `WeaveItemArray`. It also appears in the exchange-three checks on `bHaveExchangeCard`. The loop variables are plain ints that run from 0 (or 1, in the exchange loop) up to `Global.GAME_PLAYER`, and the literal `0` also gets the cast. The game status property casts `GameManager.Instance.GetGameStatu()` to int before returning it.

None of these casts changes a value in practice. Seat indices are small and non-negative, so narrowing to ushort and widening back is a no-op. The casts only add clutter, and they are repeated on nearly every line of the restore code, which is exactly where the chair mapping most needs to stay readable. The comments there already explain the layout: 55 discard slots per chair and `Global.MAX_WEAVE` meld slots per chair. The casts bury the arithmetic those comments describe.

I'll call `GetPlayerChair(i)` and `GetPlayerChair(0)` directly and return `GetGameStatu()` without the cast. This only compiles if `GetPlayerChair` accepts an int and `GetGameStatu` yields something implicitly convertible to int. I need to confirm both signatures in `GameLogic` and `GameManager`, and adjust `GetPlayerChair`'s parameter to int if it is still ushort. The alternative the code itself suggests is keeping the ushort parameter and the casts, or typing the loop counters as ushort. I'd rather not do that. The arrays are indexed with ints anyway, `55 * chair` and `j + chair * Global.MAX_WEAVE` are int arithmetic, and an int parameter matches how every caller here already holds the value. `GetPlayerNum(Weaves[j].wProvideUser)` still receives a ushort field, and I'm leaving it untouched.

In the game info manager the same cleanup applies. `Global.AllRound = (int)gameinfo.cbTotalRound` probably assigns a byte, which widens implicitly. `Convert.ToInt32(Global.ServerContral)` already returns int, so the extra `(int)` is pointless. The `(int)ChannelIDCode.CIC360` cast stays, because an enum does need an explicit conversion to compare against `Global.ChannelID`. The `Convert.ToInt32` call still throws on unparseable input, and the comment already says so, so that behaviour is unchanged.

Edge cases are few. If some caller elsewhere passes a negative or oversized int to `GetPlayerChair` once the parameter widens, the old ushort wrap would no longer hide it. That is only a concern if such a caller exists, and it still needs a look across the project. Any other call sites of `GetPlayerChair` that still cast to ushort keep compiling, because ushort widens to int, but they should be cleaned the same way. Overload resolution is worth checking too, in case `GetPlayerChair` has more than one overload.

A test should pin down that the seat-to-chair mapping gives the same chair for every seat 0 through `GAME_PLAYER - 1` before and after the change. It should also cover a restored game state with non-empty discards, display discards, melds and mixed `bHaveExchangeCard` flags, and check that each seat gets the same cards, the same meld list and the 10-versus-13 hand count. Finally, `Global.AllRound` should still reflect the latest `cbTotalRound` reported, and the game status getter should return the same value as before.